Spawning a Zombie Slave, Witch or Possessed Body changes the skin colour on the unit's shared blueprint instead of on the spawned unit. Every spawn therefore darkens or greys that blueprint again. After a few summons, zombies end up close to black, and witches and possessed bodies drift toward flat grey. The tint should land once per blueprint, no matter how many units are spawned, so that every copy of a unit keeps the same intended look through a battle and across battles.

Right now EventsAfterSpawn checks `unit.Entity.Name`. For "Zombie Slave" it sets `unit.skinColor` to `Color.Lerp(unit.skinColor, Color.black, 0.3f)`. For "Witch" and "Possessed Body" it lerps halfway to `Color.gray`. Per the comments, `unit` is the shared blueprint, so each call compounds on the result of the previous one. The existing test only spawns one zombie, which is why the drift never showed up.

Moving the tint onto the spawned object's renderers would be the cleaner fix, but I don't know how skin colour flows from blueprint to instance, and that would mean touching other code. The smaller fix keeps the blueprint tint and makes it idempotent. A static `HashSet<UnitBlueprint>` records which blueprints have been tinted, and each tint is guarded by `tinted.Add(unit)`, so only the first spawn of a blueprint applies the lerp. I'm not storing and restoring the original colour because nothing here resets blueprints. One edge case: if blueprints get reloaded as fresh objects, they hash as new entries and are tinted once again, which is the behaviour I want. The static set grows with the number of distinct blueprints, and that number stays small. The non-colour parts must still run on every spawn: `KillAfterSeconds` set to 25, sinking, `canFall = false`, and the random weapon pick.

The test should spawn the zombie twice and the witch twice. It should then assert that the zombie's red channel is 0.7 times the base skin and the witch's is halfway to 0.5. In the example database both units start with the Peasant's skin, so that colour can serve as the baseline. The test should still confirm the zombie's kill timer, its sink component, and the Fencer's `canFall` being false.